The test shell cannot yet check some behaviour. Nothing lets a script swing the held tool at a tree, rock or ore, so we cannot test whether a tool harms a resource (for example, the Omni-Tool hitting rocks). Scripts cannot put a Cow or Goblin in front of the player. They also cannot see what the island contains. I want `hit <name>`, `spawn <creature>` and `world` shell commands, listed in the help. Separately, the shell thinks a match is networked when no remote client is connected, which stops time from being skipped.

The shell dispatches each typed line through a switch on the first word. It keeps a help table of command descriptions and ends most actions with Pass for a short stretch of game time. `attack` already goes through GameStandIn.AttackNearestMob and then passes 0.3 seconds. There is no matching command for resources, no way to create a mob on demand, and no view of world generation. Tests that need a cow in front of the player, or a rock to hit with a particular tool, cannot set that up from a script.

I'll add three cases that follow the existing pattern. `hit` passes the rest of the line to a GameStandIn helper that finds the nearest resource matching the name, swings the held tool at it, then passes 0.3 seconds, the same as `attack`. `spawn` calls a GameStandIn helper and passes 0.2 seconds, like `give` and `powerup`. `world` prints the summary from WorldStandIn.GenerationSummary and passes no time, like `status`. Each gets a line in the help table. The matching rule for `hit` needs care. A test picks the nearest living resource whose entity name or object name contains "rock", so the helper probably should match a substring the same way, or the test and the helper may choose different rocks. The helper also needs to handle no match without throwing. Spawning is for the host only, and the help text says so.

The Networked flag is also wrong. It checks `Server.clients.Count > 1`, but the client table probably holds entries that are neither connected nor remote, such as the local player and possibly empty slots. That makes a solo host look networked, which forces real-time waits. I'll change the check to require at least one client that is connected and not local. ConnectedToHost still covers the joining side.

Tests should confirm that `hit Rock` with the Omni-Tool held lowers the rock's hp or destroys it. They should confirm that `spawn` gives a mob that can be hit, and that `world` returns a line. A solo host should report Networked as false, so that `wait` can run faster than real time.